Every test that presses a delete or cancel button needing a "yes" confirmation repeats the same four-line Using ContestaSi block just to click and check the question asked. The wanted outcome is a single-line form that presses and checks the questions, so these tests read more simply.

Right now the Moneda test opens a ContestaSi in a Using block, presses cmdEliminar inside it, and asserts si.Preguntas before the block closes. The same shape appears in the Billetes, Comprobante, Empresa and AnularCheque tests. The only values that vary are the action and the expected question. The interesting result is the list of questions, so a helper that takes the action as a lambda and returns those questions folds the whole block into one Assert.Equal. The Using ContestaSi scope is probably kept inside the helper, so the questions are still answered "yes" and the answering stops when it ends.

I call it ContestandoSi and pass it Sub() Pulsar(ventana, "cmdEliminar"). Where the button is clicked directly with PerformClick, the lambda wraps that call instead. The helper still needs to be defined in shared test code. The assertions that come after it stay the same: the WinPopup1 message and the row count. They still prove that the deletion happened after the "yes".